The kago drawing code no longer builds against the current data model. The drawer classes test retaining-wall type, kago method, back-line type and reference book against enum members that the enums in the data layer do not define. Each drawer uses its own names, such as ExistingBlock, ProtectionWall, ToroKago, HordDistance, None, FreeBlocks, RightWall and Auto. Nothing in the drawing layer can be built or run until this is fixed. Bring this drawer's conditions in line with the real enum values so that each wall type gets the same block, trial-wedge, earth-pressure and back-border geometry as before.

In this drawer, the branching decides several things. It sets where the wall face sits (wally). It sets the x of the back-fill horizontal gap (hordx). It decides whether the front widths of the upper kago rows are summed (totleN), how the load-centre point lc is offset in two places, whether the back border polyline is drawn, and whether the virtual-wall earth-pressure polygon goes in. Every one of these checks names an enum member. RetainingWallType.ExistingBlock, RetainingWallType.ProtectionWall, KagoMethodType.ToroKago, BackLineType.HordDistance and ReferencesBookType.None do not match the members the data model exposes. The sibling drawers use yet another set of names for the same concepts: New, Existing, None, RightWall, LeftWall, FreeBlocks, N, Auto and Vertical. The drawing layer has drifted away from the enums, and that is why it fails to compile.

I map each old name to the current member by what the branch does. The branches that read ExistingBlockWidth, use GetBottomLeftOfBlock for the wall face, or draw BackBorderLine all belong to the free/existing-block case, so they become RetainingWallType.Free. The branches that shift lc by -N1*H belong to the leaning wall, so they become Leaning. The kago-method branch that counts rows up to the crest becomes KagoMethodType.Manual. That matches how the other drawers gate their row-count loops. The reference-book guard becomes ReferenceBook != ReferencesBookType.Dourodokou. This means the lc computation runs for every book except that one, which is the same sense the trial-wedge helper uses.

BackLineType is a special case. The other drawers compare it to the literal 0, not to a named member. I follow that pattern: C# lets 0 convert implicitly to any enum, so the comparison compiles whatever the member is called. I still need to check which BackLineType member has value 0. The comment 値有 on the hordx condition says it should be the case where a horizontal distance is given. If the enum puts another member at 0, then hordx and the lc offset would flip. I could add a named member instead, but that would touch the data model and the saved-file format, so I prefer to match the convention the other drawers already use.

I looked at other options. Adding alias members to the enums, or keeping a translation table, would hide the mismatch instead of removing it. Only one set of names exists in the model, and the drawers should use it. The same alignment is needed in the drawing-tools class (GetTrialWedgePoint, GetBottomLeftOfArea and the other area helpers), in the water-pressure drawer, and in the main drawer. Those files also lose some using directives that no longer resolve, and the main drawer's isForReport parameter gains a default of false. I also need to check the rest of the project for any other use of the old member names.

Some edge cases deserve care. Gravity walls (formerly None) must still fall through with no lc offset and wally of 0. The earth-pressure polygon must be skipped only for Free. In the first lc method the -N1*H shift for Leaning is still nested under the BackLineType check. In the second lc method the same shift applies unconditionally, and I keep that difference as it is. The forReport flag still suppresses hordx.

To test, first confirm the drawing project builds. Then render one case per wall type (Gravity, Leaning and Free), with both kago methods and both back-line settings. For each render, check the lc position against the first placement polygon point, check the offset by ExistingBlockWidth in the Free case, check that the earth-pressure polygon is absent only in the Free case, and check that the back border line appears only in the Free case.